Two tests for the fax tasks page repeat a long block of identical setup. Each one registers a polled VL2600 device, builds the same modules table, and initialises the fax log polling switch and the fax receive settings module. Each then uses the same reflection steps to tick a receive-mode radio button and press Apply. This duplication makes the tests hard to read and easy to let drift apart. More fax-page tests are likely, and the setup should live in one place so each test shows only what it checks. Test behaviour must not change.

Today both FaxTasksPageTurnsReceiveToPCOnAndTheMasterSwitchTurnsItOff and FaxTasksPageTurningReceiveToPCOffStopsTheFaxLogPolling start from a fresh DeviceEnumList. Each calls InitializeModule on it with an empty Hashtable and adds a client device for the VL2600 on _port. Each wraps that device with Polled, then builds a modules Hashtable holding "Enumeration", "MasterPollingSwitch", "FaxLogPollingSwitch" and "FaxReceiveSettings", initialising the switch and the receive settings module as it goes. Only then does each construct a FaxTasksControl. After that, both reach into the control with NonPublic | Instance binding flags, set a RadioButton field's Checked to true, and invoke applyButton_Click with a null sender and EventArgs.Empty. The second test does that twice: once with rbReceiveFaxes, once with rbPrintFaxes.

The cause is plain copy-and-paste. Nothing is wrong with the behaviour, but roughly a dozen lines of wiring hide the few lines that matter in each test. A change to how the program wires these modules would have to be made in every copy.

I will pull the wiring into a private helper that takes the DeviceEnumList and returns the FaxTasksControl. The tests also need the FaxLogPollingSwitch, so the helper hands that back through an out parameter. I prefer this to a field set in a setup method. The tests already own their DeviceEnumList, and the first test's name suggests it works with the master switch side, so keeping the objects local and explicit per test avoids hidden shared state between tests. I will keep the order of the module initialisation exactly as now. The switch is initialised before it goes into the table, and the receive settings module is initialised after the switch is in it, which probably matters because the settings module may look the switch up.

The second helper is a static Apply that takes the page and the radio button's field name and does the check-then-click. Passing the field name as a string keeps the reflection in one spot. A misspelt name would fail at GetField returning null, which is no worse than today.

One subtlety concerns the device variable. The helper calls Polled on devices[_port] internally and passes that result to the control. The tests still need the device to read "FaxTasks" and the FaxLogProcessor, so afterwards they take devices[_port] again. I need to confirm that Polled acts on the device in place, or returns the same instance, so that indexing the list again yields the object the page is bound to. If Polled returned a wrapper, the tests would query a different object. This needs a look before I rely on it, and if it does wrap, I could return the device through another out parameter instead.

No production code changes. The assertions stay exactly as they are. The first test still checks the FaxTasks dynamic object after applying receive-to-PC, and the second still asserts that IsFaxLogPollingTurnedOn is true after rbReceiveFaxes. After switching to rbPrintFaxes, the second test still checks RetrieveError is null and the polling follow-up. Both tests passing unchanged is the evidence that the refactor kept the behaviour.